The opening quantity configuration lists a generic opening-type field under the international Building Book standard. The dedicated BBI window/door/opening name field should appear there instead, so that quantity output for openings uses the same naming field that the other element types now use.

Today the opening quantity configuration adds kOpeningZOffset, kOpeningHost and kOpeningType, followed by the X offset, length and width fields, all under BuildingBookStandard.kInternational. A comment in the code says the columns appear in the order they are added. Elsewhere, the type entries in the other quantity configurations are moving to kBbiWDOName. Openings still use kOpeningType, so their type column is out of line with the rest.

My fix is to replace kOpeningType with Fields.kBbiWDOName in the same position, so the column order stays as it is. I am not adding the name field beside the old one, because that would produce two type-like columns. One thing still needs a look: anything that reads kOpeningType from the configuration may now need to read kBbiWDOName, and kBbiWDOName probably needs a field definition registered for openings. A test should check the opening configuration's field list and its order.